Dragging a layout item onto an item in a different container should move it there exactly once, placed before the item it lands on. The browser then also delivers the drop to that container, and that second drop must not move or duplicate the item. This case needs test coverage.

The layout editor test already drags an item onto a bare container (`.editor-container` index 2) and checks the carousel order and that `promo` is untouched. It never drops onto an item inside another container. In a real browser that drop bubbles: the item's handler runs, then the container's. If the container still sees the dragged payload, it can append the item a second time or move it to the end, so the item-level placement is lost. The right behaviour is that the item-level drop consumes the payload, and the bubbled container drop finds nothing and does nothing. I need to check that the handlers actually clear the payload this way. I don't want the container to guess whether a drop was already handled.

The test continues from the current state. It drags `.layout-item` index 5, which is probably promo-1 in the carousel. It drops that onto `.layout-item` index 1 with `OffsetX` 10, which is probably promo-ended, and the small offset should mean "before". It then fires the container drop by hand. The test should pin `promo` as promo-1, promo-ended, promo-pending, and the carousel as features-1, promo-2.